Quest notifications do not remember where their text, item image, reward lines and gamepad prompt elements sit by default. When the HUD layout is changed and later changed back, those elements cannot be returned to their original places, so the notification drifts or looks misaligned.

At present QuestNotification keeps timing and fade state (addTimeForNotifications, fadingOut) and sets things up in Awake, but it keeps no record of where its child elements start out. Any code that moves them has nothing to measure against, so moving them back means guessing or adding offsets on top of offsets. That breaks after more than one adjustment. I want one stored baseline for each element: myText, myText2, the item image and count text, the reward and reward-item text, the reward player identifier, extraText, and the two gamepad texts and their images. Repositioning then becomes "baseline plus offset", and restoring is just a reset to the baseline.

I prefer stored baselines over undoing offsets, because repeated calls cannot pile up errors. The baselines must be captured before anything moves the elements, probably in Awake. Elements that are optional or inactive still need a valid stored value. The same idea has to reach BuffDisplay, HealthBar, BigImage, StatusEffectDisplay, CharacterSheet and Minimap, so the whole HUD behaves the same way. A test should apply a layout change twice, then restore it, and check that every element is back at its recorded start.